In RepeatInPDO, the local that holds the value the input is currently expected to show is named v_2. That name says nothing about its role and is easy to confuse with v, the value just read. It should be renamed so the toggle-waiting logic reads clearly, with behavior left exactly as it is.

RepeatInPDO first waits for the input to equal value. Then, while isRepeat holds, it flips its expectation between value and value2 on each pass and polls until v matches, counting a mismatch on timeout. The expectation lives in v_2, which sits right next to v, the freshly read input. Comparisons like v == v_2 and v != v_2 make it hard to tell which side is the target and which is the reading. That is the whole problem: readability, not behavior. I will rename the local to expected in every place it appears: the initial assignment from value, the first-stage break check, the toggle assignment, and the inner while condition and break. A local rename cannot touch callers or other files. Every comparison and assignment stays as it is, so the case where value equals value2, which loops at once without a read, keeps its current behavior.

No new test should be needed. Any existing checks on the toggle sequence and mismatch counting should pass unchanged.